Cancelling the options dialog does not really leave things as they were. If I pick a different search plugin and then press Cancel, the app still switches to that plugin. If automatic wallpaper changing was running, it stays stopped after Cancel. Opening the options dialog a second time should also look exactly like the first time: each plugin's option page should stay inside the search tab and not grow again. Cancel should change nothing, and reopening the dialog should be harmless.

Today the dialog's engine combo handler writes the selected index straight into `m_App.m_SelectEngineIndex` as soon as the selection changes, so Cancel cannot undo it. `menuItem_Config_Click` turns `timer_WallChange` off before showing the dialog. It only gets going again on OK, through `SaveIniFile` and `GetNewImageStart`, so a cancelled dialog leaves auto-change dead. The plugin pages are attached to `tabPage_Option` in the dialog's constructor, with their own `AutoScale` switched off. With the pages attached before the dialog scales itself, reopening can probably scale them again. I plan to have the dialog hold its own selected index, write it back to `AppWork` only on OK, and attach the pages after the dialog has finished scaling. The config handler will remember the timer state and restore it on any result other than OK.

In this test file I want both behaviours pinned down. For reopening, I turn the existing dialog walk into a `System.Action<Form_Option>` and pass it to `Harness.WithDialog` twice. Every check (combo contents, the page fitting the search tab, the port box staying enabled) then runs on a freshly opened second dialog too, still collecting failures into `seen`.

For `CancelChangesNothing`, the app has to start with `m_AutoChange` on and a search text of "tiger", so the timer is actually running before the dialog opens. I record `m_SelectEngineIndex`, then move the combo to `(engine + 1) % m_WebImageSearch.Length` so it always lands on a different plugin when more than one exists. After Cancel I assert the engine index is unchanged and `timer_WallChange` is enabled. The existing assertions on change time, wallpaper location, proxy and the saved settings file remain as they are.